When a user switches an ON/OFF function option for a button state or PA640 step and no free slot is left, the save reports success, but the new option is never stored in the step's function list. The other option in the ON/OFF group is switched off, yet its slot is not refilled with the one the user picked. The global item save has the same problem: it reports success when no slot was free and nothing was stored. Saves should only report success when the option is actually stored, so the tree and the stored configuration stay in sync.

In SaveFunction, SaveItem is tried first, and a false result means no free slot was taken. For ON/OFF options, the code then calls OnOffGroupItemUpdate and uses its result as isSaved. If that is true, it binds the tree item. The comment claims OnOffGroupItemUpdate reuses the slot of the option being switched off. From the way this behaves, it probably only clears or frees that slot and never writes the newly selected option into it. So isSaved comes back true and BindTreeItem shows an item that is not in FunctionStepList. The fix I want is to run SaveItem again after a successful group update, so the freed slot actually gets filled. isSaved should be the AND of both calls, so the tree is only bound when the store succeeded.

I prefer this to putting the store logic inside OnOffGroupItemUpdate. SaveItem already holds the slot-picking rules and the per-step limit, so calling it twice keeps one path for writing. The edge case is that the second SaveItem can still fail, for example when the per-step limit is hit. Then false is the honest result, though the other option has already been switched off. I need to check whether that partial state is acceptable or has to be rolled back.

SaveGlobalItem starts result at true and loops over the slots of ButtonConfiguration[59] whose Title is empty. When none is free, it returns true with nothing stored. Starting result at false fixes that, but I have to check that every success path in the method sets result to true. That includes the existing-item branch for the common lookup. Both doc comments need updating too. Tests should cover an ON/OFF swap with a full step, checking the new option's Title lands in the freed slot, and a full global list, checking that false is returned.